The front-end entry class and its neighbours still carry comments in Italian, or Italian with an English copy tacked on, such as "Voce della tabella front-end" and "bit della voce / bit of the entry". Comments should be English only, so every maintainer can read them and the doubled text goes away.

The class holds an I2C command, an EEPROM place, a private flag bit, and Descr, Unit and Value. Its comments mix two languages. The summary opens with "Voce della tabella front-end". The flag field says "bit della voce / bit of the entry". The constructor note reads "Valore iniziale: il primo della lista, altrimenti 0 / first given value, else 0". The Format summary starts with "Formato numerico del valore". Where an English half already exists, I keep it and drop the Italian. Where only Italian exists, I translate it plainly, for example "Front-end table entry" and "Number format of the value". I leave the code itself alone. That includes how Value takes values[0] or 0.

This is not a change to one file only. I2CCommand, EEpromSettings, ServiceValue, EEpromTypes, MAIN, TuningTableClass, HwCommandInterface, the Cypress enums, the service-form interface and two service test comments all have the same mix and get the same treatment. Because only comments change, behaviour should not move at all. The check is that the project still builds and the existing tests, including the calibration service test, still pass.